When I edit an existing archiving job, the dialog still lets me save it under the name of another job, or with a custom folder mapping that has no folders checked. Renaming a job to collide with another should block saving, while keeping the job's own name must stay allowed. A custom mapping with nothing selected should also block saving, including when the checked folders are hidden by the picker's filter.

In edit mode, the validation only checks that the name is non-empty and that both store combos have an index above 0. A name match from GetArchivingJob sets the TEXT_61 status message, but it never clears ret. So saving is not blocked, and the message shows even when the match is the job being edited. That is because the lookup never compares the found job with m_job. I will keep the same lookup and add the check `job != m_job`. I use it to gate ret and also to gate the status message, so the job's own name is accepted silently. I will also require at least one checked path from m_selectFolderDlg when rbCustomMapping is checked. The new-job branch already blocks any name match, so only its comment changes.

That folder rule only works if CheckedPaths is right. The folder picker now collects checked paths from the visible list nodes only. It also re-adds every folder when it is shown a second time. So that dialog needs to iterate m_folderPaths, clear its views before regenerating them, and find twins there as well. A test should edit a job with another job's name present and confirm Save is disabled. It should then switch back to the job's own name, choose a custom mapping with no folders checked, and confirm Save is still disabled. Finally it should check a folder that the filter hides, open the picker twice, and confirm Save becomes enabled.